A sale that names a payment type (for example "Kart") but gives no split amounts is rejected today, because the zero received total looks like an underpayment. It should go through, with the whole sale total sent as one payment line of that type. Separately, text containing line breaks or tabs currently breaks the JSON basket sent to the register.

When a payment type is chosen, the code computes paraUstu as alinanToplam minus satisToplami. It then runs the underpayment check (paraUstu < 0) and, later, the check that okcToplamOdeme matches satisToplami within 0.001. A client that only sets odemeTuru and leaves every amount at zero gets an alinanToplam of 0, so the first check fails even though nothing is wrong. I add the condition alinanToplam != 0 to both guards rather than changing how paraUstu is computed. That way, real partial payments, which have a non-zero received total, are still checked, and the skip stays narrow. The paymentItems building should then produce a single item for the full total. The comment says this, but I still need to confirm that path in the code. A test should post a Kart sale with no amounts and check for one paymentItem of type 3 whose amount equals the total in kuruş, 10000 in the fixture.

The string escaper only handles backslash and the double quote. Any CR, LF or tab in something like a product name or customer field is written raw into the interpolated JSON, and raw control characters make that JSON invalid. I escape \r, \n and \t as well. The backslash replacement stays first, so the new escape sequences are not doubled.